Output files and the dates inside them are stamped using the running machine's time zone. Processing the same BUFR file on a machine that is not set to Japan time therefore produces different folder paths, file names and timestamps. The tool should always date output in Japan time (UTC+9), whatever the machine's time zone, so that results are reproducible.

The sections derive DATA_JAPAN_TIME from the UTC base time with TimeZoneInfo.ConvertTimeFromUtc and TimeZoneInfo.Local. The shared gBUFR date fields, and through them output paths such as year/month/day folders and names like IUPC41010000_yyyyMMdd_HHmmss.CSV, then follow whatever zone the host uses. Japan has a fixed offset of nine hours and no summer time, so I can use DATA_BASE_TIME.AddHours(9). That is simpler than looking up a named time zone, whose identifier differs between Windows and other platforms. The result keeps the Utc kind of DATA_BASE_TIME, which is fine because it is only formatted. The 03:00 UTC sample becomes 12:00 on the same day, so there is no date rollover in the sample. Inputs late in the UTC day will move to the next Japan date, which the new approach handles.

The tests in this file compute expected paths by converting through TimeZoneInfo.Local. That passes on any machine, because it mirrors the code, and so hides the bug. I am renaming the helper Local to Japan and having it return a fixed 2017-01-day 12:00:00, so the test checks the Japan-time date and fails on a machine not set to Japan time if the code goes back to using the machine zone.